The Integration Results window shows its columns too narrow. They fit only the column captions, not the result lines, so messages and values are cut off. The columns should fit the actual result text, and the window should start wide enough to read them without resizing.

The form builds a results list from the values and, when result.Message is set, adds one extra ReturnValue carrying that message. The grid's InitializeLayout handler calls GridHelper.AutoSizeGridLayout with PerformAutoSizeType.VisibleRows. That layout event probably fires before the rows exist, so the columns are sized to their captions only. Long texts, especially the message, then end up truncated. Moving the auto-size out of InitializeLayout would not help, because the layout event is the right place for other setup. The simpler fix is to size the columns a second time, after the rows are added to results. I call GridHelper.AutoSizeGrid(gridResults) there and keep a comment explaining why it happens twice.

Wider columns will not fit the current ClientSize of 600 by 300, so I widen it to 860 and leave the height at 300. I still need to check that AutoSizeGrid sizes from the row texts, and how it behaves when there is only the message line or no rows at all. A test should open the form with a long message and check that the column width covers the text.